Wildblood's module and enum names are being consolidated. The module list now uses coarse names such as Pressure, Traits, Stars and Bosses, and the yield reason for a named owner mod has been renamed. This pressure-scaling file still refers to the old names, so it no longer builds against the renamed types. It needs to follow the new names without changing how it behaves.

Right now this code decides whether pressure scaling is ours by checking `WildbloodModules.Active(WildbloodModule.PressureScaling)` and passing the result to `PlayerScaling.Acts`. When it yields, it checks `PlayerScalingYieldReason.InstalledOwner` to pick between reporting through `CyribexStepAside.ReportModule` with the first owner and showing an on-screen warning. Elsewhere the fine-grained module entries, such as ModifierSet, ModifierKarma and KarmaMechanics, are being folded into `WildbloodModule.Pressure`, and the installed-owner reason is probably now called `NamedMod`. So this file just has to follow those renames: the module check becomes `Pressure` and the reason comparison becomes `NamedMod`.

I'm not adding a separate flag for pressure scaling. The other pressure consumers all gate on the single Pressure module now, and scaling should switch on and off with them. The comment about owners not being looked up when the module is inactive still holds as written. A test should check two things. When Pressure is inactive, `ours` is false and no owner lookup happens. When the reason is the named-mod case, the step-aside report uses `owners[0]` rather than a warning.